The HUD text-rect and button handlers still decide their behaviour by testing HUD-private bit constants: tool-tip shadow, down/up notification, in-game menu, message box, input box and login box. The layout/editor side describes these same behaviours with its own flag set, the LEDIT_FLAGS enum, so elements built from layout data do not reliably get the shadowed tool-tip look or the right button behaviour. I want these handlers to read the same flag definitions that the layout data uses. Then one set of flags drives rendering and button handling, and the two sets cannot drift apart.

Today text_rect_handler_t.render draws a dark offset rect plus the gr_blue_body background when el.flags has HUD.HUDF_SHADOW set. hud_btn_handler_t chooses its behaviour from five other HUD constants. HUD.HUDF_REPEAT_BUTTON makes it send BTN_EVENT.DOWN on press, and BTN_EVENT.UP when the release lands outside el.r. HUDF_INGAME_MENU, HUDF_MSG_BOX, HUDF_INPUT_BOX and HUDF_LOGIN_BOX route a release inside the rect to the in-game menu notify, finish_msg_box, finish_input_box or finish_login_box. The elements these handlers see are probably flagged with LEDIT_FLAGS values. Any bit mismatch between the two constant sets makes the checks silently wrong.

I want each test to use the matching LEDIT_FLAGS member. LSTYLE_TOOL_TIP replaces the shadow check. LBTN_DOWN_UP_NOTIFY replaces repeat-button in both places it appears, on press and on the outside release. LBTN_IS_IN_GAME_MENU, LBTN_CLOSES_MSG_BOX, LBTN_CLOSES_INPUT_BOX and LBTN_CLOSES_IFBOX replace the modal ones. el.flags is compared as uint, so each enum value needs an explicit (uint) cast. I could remap LEDIT flags into HUDF bits when elements are created. That keeps two vocabularies and a translation step that can go stale, so testing the editor flags directly is cleaner.

The branch order stays the same: in-game menu first, then message box, input box, login box, and otherwise the non-modal path. An element carrying several of these flags still takes only the first matching branch. The menu branch still computes modal_n from get_curr_modal_first and pops the modal before it notifies. I need to check whether anything still sets the old HUDF bits on these elements, such as message-box or input-box builders in HUD. If any do, those call sites have to move to LEDIT_FLAGS too, or those buttons will fall through to the generic path. I also need to confirm the old HUDF names are not still used elsewhere before I retire them.

A test should build an element with LSTYLE_TOOL_TIP and check that the shadow and background draw. It should check that LBTN_DOWN_UP_NOTIFY sends DOWN on press and UP on a release outside the rect. It should also check that each LBTN_CLOSES_* flag calls the right finish_* method with true, and that LBTN_IS_IN_GAME_MENU sends the correct modal index.